When compressing a batch of videos, the background loop that polls encoding progress never stops. Each file starts another one, so they pile up and keep waking the UI thread after the batch is done. Each file's progress polling should end when that file finishes.

In VideoCompressViewModel, the compress loop starts the progress poller once per file without awaiting it, so it runs alongside the encode. The poller loops on `await Task.Delay(500)` and pushes `Singleton.Progress` into `ProgressPercent` on the UI thread. Nothing ever ends that loop: the delay ignores the token, and probably no file-specific token reaches it. Every file therefore leaves one more loop running. I plan to create a `CancellationTokenSource` for each file inside the foreach, with `using` so it is disposed each iteration. I store its token in `_cts` so the poller receives it, and I cancel it once the file's try/catch completes. Passing the token into `Task.Delay` ends the wait right away instead of up to half a second later. The `TaskCanceledException` this throws falls into the poller's existing catch, so the loop exits quietly.

I cancel after the catch rather than inside the try because the catch swallows every encode failure. That way a file that fails still stops its poller. The convert view model has the same leak on its last file, so it also needs to cancel when the batch ends. A test should compress several files and check that `ProgressPercent` stops changing once the batch finishes.